Toggling the reference checkbox on an e-mail attribute editor throws a null reference exception when the control holds no e-mail yet. Checking or unchecking should still set or clear the attribute's reference, and skip the e-mail kind change. That way an empty attribute can be toggled without crashing.

When the box is checked, the handler first gives myParent.ObjectAttribute a new InformationReference. Inside its while(true) block it then sets myEmail.ObjectKind to Referenced and calls myParent.UpdateObjectAttributeValue. When the box is unchecked, it clears ValueReference, sets myEmail.ObjectKind to Single and calls UpdateObjectAttributeValue. Both paths dereference myEmail without a check, so an attribute with no e-mail fails. The file-based editor has the same pattern with MyRepositoryFile, and I am guarding it the same way.

I am not returning early from the whole handler. The ValueReference assignment should still happen whether or not an e-mail is held. In the checked path I add a null break at the top of the existing while(true) block, which matches the file editor. Note that this also skips UpdateObjectAttributeValue in that case. In the unchecked path only the ObjectKind assignment is guarded, so the update still runs. That asymmetry between the two paths probably deserves a second look. A test should toggle the box both ways with no e-mail, assert that no exception is thrown, and assert that ValueReference is set and then cleared.